Callers who want the user to pick an element in the model, restricted by a Revit ElementFilter (for example only rebar of a certain class), currently have to write their own ISelectionFilter wrapper each time. I want a selection prompt that takes an ElementFilter directly, so that only passing elements can be picked.

Right now PromptUserToSelectInModel only accepts an ISelectionFilter. Revit's pick API wants that interface, but much of our filtering is already written as ElementFilter objects such as class or category filters. Each caller ends up adapting one to the other by hand. There is already a PredicateSelectionFilter in SelectionFilter that wraps a predicate. ElementFilter.PassesFilter has an overload that takes an Element, so passing it as a method group gives a matching predicate. The cleanest fix is an overload with the same parameters, ElementFilter in place of ISelectionFilter, that wraps the filter and forwards to the existing method. That way the cancel handling, return value and clearBeforeSelection behaviour live in one place and don't drift.

I need to check that the PassesFilter(Element) overload is the one the method group binds to. PassesFilter also has a (Document, ElementId) overload, and that signature would not match the predicate. I also need to check how PredicateSelectionFilter treats references, since for non-element object types it probably only tests the element. A test should confirm that elements rejected by the ElementFilter cannot be picked and that cancelling still returns null, as the existing method does.